The dashboard wrapper around the password manager engine does not hear the engine's change notifications. Profile, settings and browser-integration changes made by the engine never reach our change handlers, and code that waits for "the next update" can hang because nothing completes the wait. The wrapper also cannot be cleanly released: it stays attached to the engine and to the shared operation manager, and calls made after it is released are not rejected. The dashboard should react to all three kinds of engine change, and disposing it should detach it completely and be safe to repeat.

Right now the `Dashboard` constructor creates the helper, captures the synchronization context and then stops. Handlers such as `DashboardCore_ProfilesChanged`, `DashboardCore_OnSettingsChanged` and `DashboardCore_OnBrIntegrationUpdate` exist, but nothing attaches them to `dashboardCore`. `UpdateWaiter` has the same gap. It declares three readonly handler fields and a `Changed` method that is meant to complete its `TaskCompletionSource`, yet it never assigns those fields or subscribes anything. So a waiter only ever logs "Update waiter start". The field types also refer to `_IDSDashboardEvents_*` delegate names. The events on the `DSDashboard` wrapper use `_IRalbeNiaEvents_*` delegates, so I need to switch to those names. Why the interface is named that way is unclear, but the types have to match for the `+=` to compile.

In the constructor I subscribe the three handlers straight after `CaptureContext()`. The existing comment says the handlers run on the captured context, so the context must be captured before any event can arrive. Subscribing last keeps that order.

For the waiter, I assign `Changed` to each of the three typed fields and subscribe those fields. I keep the delegate instances in fields rather than using inline lambdas because the same instance has to be removed later. `Changed` must also be converted into three different delegate types. I give the waiter a `Dispose` that unsubscribes all three. Without it, every waiter would stay attached to the engine and be kept alive by it. Whether `UpdateWaiter` should also formally implement `IDisposable` still needs a look. Every place that creates a waiter needs checking too, to make sure it disposes the waiter once the wait ends. Any one of the three events completes the wait, which is the intended meaning of "an update happened".

`Dashboard` gets a `Dispose` that returns early if `disposedValue` is already set. Otherwise it unsubscribes the three handlers, calls `ServiceOperationManager.Instance.UnSubscribe(dashboardCore)` and then sets `disposedValue`. That flag is what the existing disposed check reads. Until now nothing appears to set it, so that check could never throw.

`ServiceOperationManager` gains matching `Subscribe` and `UnSubscribe` overloads for `DSDashboard`. I still have to confirm where the dashboard's `Subscribe` call happens, so that the two calls pair up and operation-completed events are neither missed nor doubled.

Both public constructors currently build the helper with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` and a hard-coded GUID, then cast the result to `DSDashboard`. I replace this with `new DSDashboard()`, which removes the duplicated CLSID literal and the cast. The backup-restore service is getting the same treatment for its provider. I should check that the interop coclass carries the same class id, so that activation still resolves to the same server.

Edge cases: calling `Dispose` twice must be a no-op. An event that is already queued on the captured context may still run after disposal. A waiter disposed before any event must simply never complete, and must not throw.

Tests should check four things. First, each of the three engine events reaches the dashboard's handler. Second, a waiter completes on any one of them and is detached afterwards. Third, after `Dispose` no handler fires and the disposed check throws `ObjectDisposedException`. Fourth, a second `Dispose` call does nothing.